The bill stock statistics give wrong figures in three cases. On SQL Server, month grouping gets month names instead of month numbers, unlike the other databases. If a user sets only an end date, the report has no real period start, and all earlier transactions are loaded. Items whose inbound pass leaves a zero or negative balance then have their outbound-adjusted start and end quantities recalculated from current stock, which hides real balances. Month grouping should match across databases. A missing start should mean the first day of the end date's month. True zero or negative balances should be adjusted, not replaced.

Today the month expression built for SQL Server uses DateName(month, col). That returns the month's name, while the other branches produce a month number, so anything grouping or comparing on it behaves differently on SQL Server. DatePart(month, col) returns the number and is the direct equivalent. I'm only changing the SQL Server branch. It's probably worth checking the callers to confirm they expect a numeric month.

In the report method, a missing end date falls back to the current time and is pushed to 23:59:59. A missing start gets no such fallback. The lower bound filter on TransactionDate is applied only when BeginValue is set, so an end-only query loads every transaction before it. It's unclear what beginTime holds in that case and what the one-month span check compares against. I'll default the start to the first day of endTime's month, placed after endTime is resolved so it also works when both values come from fallbacks. That fits the "select one month" rule, which the span check still enforces. Because beginTime is always meaningful after that, the TransactionDate >= beginTime filter can apply unconditionally. I'll also update the comment to describe the new default.

The real bug is in the outbound pass. The inbound pass sets EndInvQty = nowQty - inQty and StartInvQty = nowQty - inQty2 on matching rows. The outbound pass then uses EndInvQty > 0 (and StartInvQty > 0) as a proxy for "the inbound pass already handled this row". That proxy fails whenever the inbound result is zero or negative. A legitimately empty or negative balance gets overwritten with nowQty + outQty, and the existing comment even admits this. The value can't carry that information, so I'll record which row objects the inbound pass touched in a list and check membership by reference. Rows are view models without a natural key here, so ReferenceEquals is the honest test. One flag per row also keeps the start and end decisions consistent, where today they could diverge if one is positive and the other isn't. A linear Exists over the list is fine at report sizes. A HashSet with a reference comparer would be the alternative if it turns out to matter.

Edge cases: a row matched by both passes should end with nowQty - inQty + outQty. A row matched only by outbound should still start from nowQty + outQty. A row matched only by inbound keeps its inbound values. An end date early in a month yields a short period starting on the 1st, and a year boundary is fine because only Year and Month are used.

Tests should pin down these points. An item whose inbound-adjusted balance is exactly zero or negative must have outbound quantities added to it, not be reset. An end-only query must report the start as the first of that month and exclude older transactions. On SQL Server, the month expression must yield numbers.